The aspect-ratio calculations cast both Screen.height and Screen.width to float. That is redundant, because one cast already makes the division floating-point. The camera sizing and the panel spacing should read more simply and give exactly the same results on every screen.

In the camera's setup, orthographicSize is set to the screen's height-to-width ratio times 6.015, so the view width stays fixed whatever the aspect ratio. The player is then placed one unit above the bottom edge. The ratio casts both operands to float. Only one cast is needed: dividing a float by an int promotes the int, so the division stays fractional and never truncates to zero or one. I keep the cast on Screen.height and drop the one on Screen.width. I don't remove both, because that would bring back integer division and break the sizing on any screen whose height is not a whole multiple of its width.

The same doubled cast appears in the panel spacing handler, so I trim it there in the same way to keep the two consistent. Any other height/width ratios in the project probably deserve a quick look too. Behaviour should not change. A check should confirm that at 16:9 the camera size is still about 10.69 and the spacing about −77.6, as the comments say.